The KCH1 report test breaks if an earlier run stopped partway. That run can leave behind its car row 9941 and exam row 9942, and the next run's inserts then fail on duplicate ids. The test should clean up after a cut-short run and pass on its own.

The test saves some options and moves the rowversion-related option values back to just before MIN_ACTIVE_ROWVERSION(). It then reads TractorCount from ReportKCH1ViewExport as a baseline and inserts a tractor into CarSet with Id 9941 and an exam into ExamSet with Id 9942. Both rows carry the marker. Cleanup probably runs at the end of a normal run, but if the run is aborted or crashes first, the rows stay behind. The fixed-id inserts then collide on the next run. Even if they did not, a leftover tractor would be counted in the baseline.

I will delete both ids right before reading TractorCount, which is also before the inserts. That way the baseline and the delta only cover this run's rows. Deleting by Id is enough because the ids are reserved for this test. I am not making the inserts conditional, because that would keep stale field values. If some table references these rows, the order of the deletes would still need a look.